The issue-iqama request message type is incomplete. It holds fields such as border number, iqama duration, marital status, passport issue city, birth country and the translated name parts, but callers cannot read or set them. It also cannot be parsed, cloned, printed, written to a stream, or merged from an input stream. The class does not fully satisfy the protobuf message contract, so it cannot be used to build or exchange issue-iqama requests. It should behave like the other messages in this set: fields readable and settable, and the usual parse, clone, serialise and diagnostic operations working.

The class today has a copy constructor that copies every backing field, including `trGrandFatherName_` and `trFamilyName_`, and clones `_unknownFields`. It has equality and hash code logic and a `MergeFrom(MoqeemIssueIqamaRequest other)` that copies non-empty strings through properties such as `TrGrandFatherName` and `TrFamilyName`. It also exposes a static `Descriptor` that returns `MessageTypes[30]` from `MoqeemIntegrationV1DtoReflection`. Those merge and hash paths already refer to public properties that are not declared, and there is no public `Clone`, `WriteTo`, stream `MergeFrom`, `ToString` or static `Parser`. As written, the type does not meet `IMessage<MoqeemIssueIqamaRequest>` and probably does not compile.

The fix is to add the missing members in the same style as the rest of the class. Each carries `[DebuggerNonUserCode]` and `[GeneratedCode("protoc", null)]`. First comes a static `Parser` that returns `_parser`. The `_parser` field is probably declared higher up, but I need to confirm that. Next are the nine string properties over `borderNumber_`, `iqamaDuration_`, `maritalStatus_`, `passportIssueCity_`, `lkBirthCountry_`, `trFirstName_`, `trFatherName_`, `trGrandFatherName_` and `trFamilyName_`. I also need an explicit `IMessage.Descriptor` that forwards to the static `Descriptor`. The remaining members are `Clone()`, `ToString()`, `WriteTo(CodedOutputStream)` and `MergeFrom(CodedInputStream)`.

For serialisation I could hand-write tag-by-tag output and input loops in `WriteTo` and `MergeFrom`. Instead I delegate to `output.WriteRawMessage(this)` and `input.ReadRawMessage(this)`. That routes both stream paths through the buffer-based internal write and merge methods. Those are probably already present, and I should check that the class implements them, because the delegation depends on them. Keeping one encoding routine avoids two copies of the field-number logic drifting apart. `ToString` uses `JsonFormatter.ToDiagnosticString(this)` rather than a custom format, so output matches every other message's diagnostics. `Clone` simply calls the existing copy constructor, which already handles the unknown fields.

For the property setters I use `ProtoPreconditions.CheckNotNull(value, "value")`. Proto3 string fields have no null state, and the existing merge and equality code assumes non-null strings; merge checks `.Length != 0` directly. Allowing null would break that. Assigning null therefore throws, and an unset field reads as whatever the backing field is initialised to, presumably the empty string. I should also check that the explicit `IMessage.Descriptor` does not collide with the static one. It does not, because one is an explicit interface member and the other is static.

Nothing else should need to change if the backing fields, `_parser`, and the internal buffer methods are already declared. I should still scan the class to be sure no other interface member is missing, such as `CalculateSize` or the generic `Equals`. The hash code and equality methods already exist.

A test should set all nine string fields, write the message to bytes, and parse it back via `MoqeemIssueIqamaRequest.Parser`. It should assert equality and per-field values. It should also check that `Clone()` gives an equal but distinct instance, and that changing the clone leaves the original unchanged. Further checks: assigning null to a property throws, and `ToString()` yields JSON containing a set field. `IMessage.Descriptor` should be the same object as `MoqeemIntegrationV1DtoReflection.Descriptor.MessageTypes[30]`. Merging from a `CodedInputStream` into a partly filled message should overwrite only the fields present in the stream.